The laser control panel view no longer fits the shared laser logic library. There, the enum of laser heads and the class that describes a laser's product and platform now have new names, and a laser exposes that description under a new property name. Code that uses the old names will not build. The project also wants to stop using the in-house Synotia button wrapper and use the CButton control from CButtonLib directly, the way other parts of the UI already do. The panel should build again and behave exactly as it does now. That includes the TorXe-specific handling and the platform/head text in the version summary.

The control panel still uses the old vocabulary. It compares `_laser.Head` against `LaserType.TorXe` to decide whether to run the TorXe-only path, which casts the first runmode to a `PulsedRunmode`. It builds the version summary from `laser.Product.PlatformName()` and `laser.Product.HeadName()`. In the logic layer, `LaserType` is now the name of the product/platform description, which the `Laser` constructor now takes, and the head enum is `LaserHead`. So `LaserType.TorXe` would now refer to the wrong type, and `Product` has become `Type`. I only rename. The TorXe check must keep the same meaning, because a wrong head test would either skip the TorXe setup or run the cast on heads whose first runmode is not a `PulsedRunmode`.

The summary string keeps its form: platform name, then head name, each with spaces stripped and followed by "\r\n". After that the firmware version is split on '/' as before. Only the property the names come from changes.

For the buttons, I could keep `SynotiaButton` and make it a thin subclass. But the goal is to drop the wrapper, and other views in the same namespace are moving to `CButtonLib.CButton` in the same way. So I change both the field declarations (`_clearFaultButton`, `_commandsButton`, `_moreButton`, `_disconnectButton`, and the public `_modeButton`, `_laserOffButton`, `_laserOnButton`) and their constructions in the component setup. I use the fully qualified `CButtonLib.CButton`, because some of these files already refer to a bare `CButton` and I don't want any doubt about which type is meant. One risk still needs a look: any defaults or members that only `SynotiaButton` provided. If the property assignments later in the setup code depend on them, they have to be replaced or dropped. The same applies to outside code that touches the public buttons.

Other views, the fault-status and command dialogs, the autostart view, and the TEC layout checks that use `LaserHead.Multiline` have already had the same treatment. A test should confirm the build succeeds and that a TorXe laser still takes the TorXe branch. It should also check that the version summary still starts with the stripped platform and head names.